When the update data file sits under a path with spaces (for example "Program Files") or has a space in its own name, M16UTI32 receives the path split into several arguments and cannot find the file. It should receive the full path as one argument so the update runs from any install location.

Right now Utility.comfn.ExecM16Uti32 takes the data file's directory and changes the working directory to it. It then starts M16UTI32.exe from that directory with the argument string " /e " followed by argFile, without quotes. The argument string is split on whitespace, so a path such as one under "Program Files", or a file named like "更新 データ.dat", arrives as several fragments. The fix is to wrap argFile in double quotes inside that string. I keep the single-string Process.Start call and do not switch to an argument-list API, because quoting is the narrowest change and the log line stays as it is. Paths that themselves contain quote characters are not realistic here.

The test should build a directory named "Program Files". In it goes a fake M16UTI32.exe shell script that writes each argument it receives on its own line, plus a data file name with a space. The test marks the script executable and calls ExecM16Uti32. It restores the working directory afterwards, since the method changes it. It then asserts that exactly two arguments came through: "/e" and the full data path.